Today the launcher presses the login button and then just runs frames until Application.Quit or the time limit. After login a person at the console has no way to see or drive the game. They should be able to type lines on stdin while it runs: look at the screen, press or drag an object by name, hold a key, or wait. Each line should be acted on between frames, in order, without stalling the frame loop.

After FirstScene.PressLogin succeeds, Program.Run ends with PlayerLoop.RunSeconds(seconds), which runs until quit or the limit and reads nothing. To let the player steer, I want to interpret typed lines, and PlayerInput is where they should be acted on, probably through a Do(line) that runs look, press, drag, key or wait and returns how many seconds to hold off before the next line. Reading Console.In on the frame thread would block frames whenever no input is waiting. So I read on a background thread, marked IsBackground so it cannot keep the process alive, and push lines into a ConcurrentQueue. The main loop drains that queue. Only the main thread touches game objects, so input never runs mid-frame.

RunSeconds cannot be kept, because it gives me no hook between frames. I replace it with my own loop that calls RunFrames(1) each step, advances elapsed by 1/60, and stops on PlayerLoop.quit or when elapsed reaches seconds. A "wait" is not a sleep. It pushes `next` forward, and until elapsed passes that point the loop keeps running frames without taking a line. At most one line is taken per frame, so a press's effects get a frame before the next line is read. The test feeds lines through Console.SetIn and should check several things: the look output lists UILogonAward, pressing a name that isn't on screen logs a message, pressing OnApplyClick sends message 122, and pressing OnShopClicked opens the shop page. The test's time limit probably also needs to grow to leave room for the wait.